Remove Duplicates compacts the kept rows of a block by copying, clearing and copying back with every manipulation option. Now that copy and clear carry more parts, this can move or wipe things a row reorder should leave alone. It should reorder exactly what sorting reorders.

Today the command finds the rows to keep below `first`. If every row is kept, it returns early. Otherwise it copies the block's rows from `first` down to `Row2` into a scratch `~unique` sheet with `ManipulationOptions.All`. It clears that range on the sheet with `All`, then copies each kept row back one at a time, packed upward. Copy and clear now also take notes, threaded comments, hyperlinks, conditional formats, validations, sparklines and merged blocks. `All` probably also pulls in the whole-row and whole-column layout and styles that a move takes along. A block limited to some columns should not carry or clear those.

Sorting reorders rows in much the same way, copying them out to a scratch sheet and back, though without a clear. I want both to name one shared option set, `ManipulationParts.Reordered`, rather than each passing its own mask. That set still needs a look, though.

Merges need care. Merged blocks are copied only when they lie wholly inside the source block. A multi-row merge would probably be lost when rows come back one at a time.

A test should check three things. Notes and hyperlinks on kept rows travel with them. Row heights are unchanged. `RemovedRowCount` is right.